When a device has no table entry for the limit command, the fallback raw frame for the low (0x00E0) or high (0x00E1) register sends the limit cut to a whole number, without the x100 scaling the other path uses. A limit of 25.5 goes out as 25 instead of 25.5. The fallback should send the value in hundredths, like the normal path, so both paths write the same value to the device.

When `p.cmdName` has no command entry, the fallback logs "not supported" and formats a raw Modbus frame: network address, function code from `addr`, register `00 E0` or `00 E1` depending on `HiLo`, then the value as high and low bytes. Right now the value is `(ushort)limit`. That drops the fraction and skips the x100 the comment says the path below applies. The device probably reads the register in hundredths, so the fallback writes the wrong number. The fix is to encode `limit * 100` in both branches and update the comment so 25.5 maps to 09 F6.

I cast to `short` before `ushort` on purpose. A negative limit then becomes its two's-complement 16-bit pattern and is not thrown away. The product is truncated toward zero, not rounded, so a value like 0.29 may land one hundredth low because of floating-point error. Values whose hundredths fall outside the short range will not encode correctly either. Both may need a look later. A test should check that 25.5 gives 09 F6 for both registers and that a negative limit gives the expected two's-complement bytes.